The data contracts in the Model namespace type every field as a string, even fields that carry journal voucher numbers, amounts, rates, flags and dates. Callers and the service must parse and format these values by hand, and malformed input is not caught where it enters. The contracts should expose numbers, flags and dates with their proper types so the serialized data matches what the values mean.

In this contract, JVNUMBER, NAMOUNTALLOCATE, NTOTALAMOUNT, nAutogeneNarration, nCorrelate, tdValiduptodt, tdEnddate and tdJvdate are all string properties. My plan is to type them by meaning: long for JVNUMBER, double for NAMOUNTALLOCATE, int for NTOTALAMOUNT, nAutogeneNarration and nCorrelate, and DateTime for the three td dates. The sibling contracts get the same treatment: td* fields become DateTime, tn* flags other than tnEntirebranch and tnIgnoreexchange become int, rates and charges become double, and the tl flag becomes bool. Several fields that look numeric, such as NRATEPERSHARE, nMarkdebitqty, nSelectedseries and NQUANTITYSTATUS, stay strings for now. I want to leave them until I know what they really hold rather than guess.

Value types bring edge cases with them. An empty or missing value now becomes 0 or DateTime.MinValue instead of null or "", and clients that send dates as free-form strings may stop deserializing. Making them nullable is an option, but I am staying with plain value types for now. NTOTALAMOUNT as int drops any fractional totals, so I should confirm how it is used. The code that reads these properties, assigns them or feeds them into stored-procedure parameters probably still converts them as strings, and those places need a look. Tests should round-trip each contract through the DataContract serializer and pin a sample date and number. They should also check how a missing date deserializes.